When a freeze or threat status effect starts while one of the same kind is already running, the value saved for restoring is overwritten with the already-modified one. A second freeze leaves time stuck once it ends. Stacked threats, including an uber threat, compound the damage halving and leave damage reduced after the effect ends. Overlapping effects of one kind should act once: damage halved a single time, and the original time scale and damage coefficients restored when the effect ends.

Right now OnFreeze copies TimeManager.instance.timeMod into originTimeMod on every call, before the spellDodge check. A freeze that lands while another is active therefore records the frozen time scale as the one to restore, and the off path puts that frozen value back. The same thing happens even when the new freeze is dodged. OnThreat and OnUberThreat do the same with originPhysDmg and originElemDmg, taken from PrefManager's physCoef and elemCoef. The existing comment already describes 1.0 going to 0.5 and then 0.25, with OffThreat returning 0.5. The root cause is that the snapshot is taken regardless of whether an effect of that kind is already running.

The fix I want is to take the snapshot only when no effect of that kind is running. I'll use the active state of the freeze and threat bar objects as that signal, since it is what the methods use to show the effect. OnUberThreat has no bar of its own, so it checks the threat bar, which keeps it sharing the threat's saved values. The halving is already computed from originPhysDmg and originElemDmg, not from the current coefficients. Once those stay fixed, a repeat threat recomputes the same half instead of compounding. I'd rather do this than keep a stack of saved values, because only the unaffected value matters. I'll also update the field comment on the saved values.

The test should call OnFreeze again during a freeze and check that timeMod returns to 0.9 afterwards. It should then mix OnThreat, OnUberThreat and another OnThreat and assert that damage is exactly half. The wait for the freeze to end probably needs more time, since the second call likely restarts the bar.